The undead mutant and the ghost have their stagger-while-slowed behaviour checked in a separate one-off test, while every other foe goes through the shared table-driven stagger test. That leaves two places to maintain. It also means these two foes never get the common checks the shared test applies. The shared test's footstep check also skips only the pumpkin monster by name, so it cannot handle any other foe without footsteps. I want both foes covered by the shared stagger test, and the footstep check should decide for itself which foes have footsteps.

The test class keeps a table of spawn functions paired with an expected speed. It covers the pirate, the creep and the pumpkin monster, each at 2f. One fact runs every entry through the same routine: run the engine, bash the foe, run again, and assert on the outcome. A separate fact repeats that idea for UndeadMutantAI and GhostAI. It builds its own local table with the same spawn lambdas, giving each a SwingBox and a hidden IceSlowEffect. It waits for the swing box to open, touches the foe with IceMagic, bashes it, and runs 10.5f. Then it asserts that the box is shut, the slow effect is inactive, the agent speed is back to the expected value, and there are no engine errors.

That second fact mostly duplicates the shared one, just with a narrower set of foes. The cleaner fix is to add the two foes to the shared table with the same spawn setup and speed of 2f, and then delete the separate fact. The shared routine probably already covers closing the swing box and restoring speed after a slow. I still need to read through it to confirm nothing from the deleted assertions is lost, in particular the IceMagic touch and the IceSlowEffect check. If any of those are missing, they belong in the shared routine rather than in a parallel test.

Putting more foes into the shared loop exposes a weak spot. The footstep assertion skips only PumpkinMonsterAI, checked with a type test. Any new foe without EnemyStep fields would make World.Get fail or report nonsense. Rather than grow a list of type exclusions, I check for footsteps by reflection: if the foe's type has no EnemyStep1 field, the baseline is -1 and the check passes trivially. This keeps the pumpkin monster excluded as before and adapts on its own to any foe that lacks steps. The catch is that it assumes a foe with EnemyStep1 also has steps 2 through 5, because the sum reads all five. That matches the current convention, but a foe with only some of the steps would still break.

The test should pin down that, for every entry including the two new ones, a stagger leaves no lingering side effects. The footsteps must resume where the foe has them, and the engine must log no errors.